Two spots in the order-screen filter and in the plugin database setup have redundant temporary variables. One is a local alias of the entity that is used only once, beside direct accesses to the same entity. The other is a context variable that is created and then returned immediately. Remove them so the code reads cleanly, with no change in behaviour.

In the order filter predicate, `entity` is assigned from `e.Entity` and read once, in the `Id` comparison. The rest of the expression already uses `e.Entity.StornedOrderId` directly. Two names for the same object make a reader stop and check whether they differ. I'll drop the local and write `e.Entity.Id`, so the whole condition uses one form. The match logic stays as it is: the edited order or a storno pointing at it, with `Guid.Empty` rejected. That logic and its comment stay untouched.

In the database-opening method, the `PluginDbContext` built on `path` goes into a local that is returned on the next line. Returning the constructor call directly is equivalent. The path choice between `newPath` and `legacyPath` stays unchanged, including the fallback to the legacy path when neither file exists.

This is refactoring only. Existing tests of the filter and of database path selection should keep passing without any edits.